After a sound source reloads its audio clips, moving it into a room no longer puts it in that room. The engine keeps reporting "Default_VirtualRoom" for it. Room tracking should keep working after clips are reloaded, so the source still gets the right acoustics.

The routine that resets a source's state (the one that ends with bSoundSourceStarted = false) also sets _hitInfo to null. Reloading clips through rs3d_LoadAudioClips probably runs through that reset. The code that later works out which room the source is in probably expects _hitInfo to exist and does not create it again. So after a reload the room lookup has nothing to work with, and Engine.SourceRoom stays at "Default_VirtualRoom" however far the source moves. I still need to check that this is the path actually taken.

Restarting the source already resets bSoundSourceStarted, and _hitInfo is just a reusable container for hit results. So I will stop nulling it rather than recreating it in every place that might touch it after a reset. I still need to confirm that any leftover hit data gets overwritten by the next room query before it is read. In the existing clip-loading test, after checking the clip count and name, I will move the source to 12f and assert its room is no longer "Default_VirtualRoom". That pins down room tracking surviving a reload.